In the substitution handling of MatchController, the local variables for the players involved have short names: cp, mp and mpRep. A reader cannot tell which one is the player coming on, which is going off, and which is injured. This makes the injury-versus-normal substitution logic hard to follow, and it is easy to use the wrong player when showing names and icons or when deciding whether the user's club spends a substitution. The variables should have descriptive names. Behaviour stays exactly the same.

When param.sub is set, the code looks up two players with match.clubs.FindPlayer: cp from player_in and mp from player_out. If injury is greater than zero, it looks up a third player, mpRep, from the injury field. It adds an INJURY icon to that player's matchEvents and puts that player's name into playerName1. Then it either shows the incoming player as SUBIN, if player_in is greater than zero, or marks the injured player SUBOUT with no second name. In the normal case it shows cp as SUBIN and mp as SUBOUT. Last, it decrements subs only when cp is non-null and belongs to DataManager.Instance.CLUBID.

The problem is readability, not behaviour. In the injury branch, "mp" and "mpRep" look like they belong together. Yet mpRep is the injured player, not a replacement, and player_out is not used in that branch at all. A maintainer could easily swap one for another. I will rename cp to playerIn, mp to playerOut and mpRep to injuredPlayer, so each name matches the sub field it comes from. I keep the existing types: Player for the two FindPlayer results and MatchPlayer for the injured one. Changing them would go beyond a rename, and it is unclear whether the difference matters elsewhere.

Every use has to change in step. That covers both name assignments in the injury branch, the matchPositionEnum change to SUBOUT, both assignments in the normal branch, and the null and club check before subs--. The home/away branches that depend on minEvt.club probably use other variables, but I still need to check that none of them refers to the old names. No other file should be affected, because these are locals.

Since this is a pure rename, tests should show that nothing changed. An injury with a replacement should still show the injured player with INJURY and the incoming player with SUBIN. An injury with no replacement should still mark the injured player SUBOUT with an empty second name. A normal substitution should still show the player coming in and the player going out. The user's subs count should still drop only when the incoming player is found and belongs to the user's club.